The add-in's C# sources mix one-line `if (...) return;` guards with braced blocks, and they mix `var` with explicit types. Bring them onto one style: every `if` body goes in braces and locals get explicit types. This makes the early-exit checks around API calls easier to read and safer to extend. Behaviour must stay exactly the same.

In the problem-result code, the constructor and `GetQuizResult` both guard with unbraced single-line returns. One guard runs when `RequestStatus == 401`, before `Utils.PostJSON` is called. The other runs when `!ret.OK` after the post, once `RequestStatus` has been set to -1 or to the failing status. These guards are easy to break: adding a logging line under one would quietly move it outside the condition. I'm wrapping each body in braces and keeping the conditions, return values and ordering exactly as they are. That includes `Failed = true` being set before the 401 check.

This file has no `var` locals, so braces are the only change here. In other files I replace `var` with the concrete type, such as `RainLesson`, `RainUser`, `SubjQuesReplyInfo` and `ObservableCollection<PaperQuizInfo>`. Each one has to match what the right-hand side actually returns. Since this is a pure restyle, no new test is needed, but existing tests for the 401 and failed-request paths should still pass without any edits.